The Form3 code is harder to read than it should be. The edit-and-continue bookkeeping in `__ENCAddToList` copies the list into a temporary just to lock on it. It computes the loop bound through a double round-trip and conversion. It also passes the added value through an identity helper. The layout code casts an enum expression that is already of the right type. I want this cleaned into plain, idiomatic C# with no change in behavior, so the form is easier to maintain.

`__ENCAddToList` locks on `Form3.__ENCList` through a local alias `obj`. Locking the field directly takes the same monitor, so the alias adds nothing. When the list is full, the compaction loop's bound comes from `Conversions.ToInteger(Math.Round((double)(Count - 1 + 1)))`. That always equals `Count`, since an int count converts exactly to double and back. I'll take `Count` into a local named `count` and use it as the bound. Count doesn't change inside the loop, because entries are only overwritten in place and the `RemoveRange` comes afterward. Caching it first therefore keeps the old semantics.

`RuntimeHelpers.GetObjectValue` only matters for boxed value types, where it copies them. Here the result is wrapped immediately in a `WeakReference`, and callers probably pass form instances (reference types). So passing `value` straight through keeps the stored reference the same. If a boxed struct were ever passed, the old copy would be unrooted anyway. I still want to check the callers to be sure none rely on it.

In the designer code, `AnchorStyles.Bottom | Left | Right | Top` is already typed `AnchorStyles`, so the cast is redundant and dropping it changes nothing. No other file needs edits.

Checks should cover a few cases: the form still builds and lays out with GroupBox1 anchored on all four sides. Filling `__ENCList` to capacity with some collected targets still compacts to the live entries, shrinks capacity to match, and then appends the new one.